The PCB drawing code that reads vias and pads converts board coordinates to points, and nearly every call casts its integer argument to double first. These casts do nothing, because the conversion accepts the value directly, and they make the hole-size, tolerance, width and depth lines harder to read. The same pattern runs through the board data retrieval code. The casts should go everywhere, and every converted value (hole sizes, slot widths, tolerances, counter-hole depths) must stay exactly the same. This is a readability cleanup and must not change behaviour.

Right now, several via and pad values that go into a drawing hole are written as `measurementUnitsService.CoordsToPoints((double)x)`. This covers the positive and negative hole tolerances, the via and pad hole size, the pad hole width for non-round holes, and the counter-hole depth from `IPCB_CounterHoleParams.GetDepth()`. The tolerances are plainly held in `int` locals such as `holeNegativeTolerance`. The other getters probably return integer coordinates too. A cast from int to double is one the compiler makes implicitly anyway, so spelling it out only adds noise.

I want the casts gone and the calls written as `CoordsToPoints(value)`. The one real risk is overload resolution. `CoordsToPoints` already has overloads that take a `CoordPoint` and a `Point`. If it also had an integer overload, dropping the cast would quietly route these calls to it and could change the return type or the rounding. Before I touch anything I need to check the overload set on the measurement units service. If the only scalar overload takes a double, the call binds to the same method and the result is bit-for-bit identical. Every 32-bit int is exactly representable as a double, so the implicit conversion loses nothing.

I could wrap this in a typed helper or change the service signature, and the code rather invites it. That would spread well beyond a cleanup. Removing the cast at the call site is the smallest change that keeps the meaning. The targets stay as they are: `plusTolerance`, `minusTolerance`, `holeSize`, `holeWidth`, `HoleSize` and `layerStackHole.Depth`. The surrounding logic also stays as it is. This includes the `plusToleranceDefined`/`minusToleranceDefined` guards, the check that reads rotation and width only for non-round holes, and `Plated = parent == null`.

There are a few edge cases to watch. If any getter returns a type that converts to double only explicitly, the build will fail rather than misbehave, so the compiler catches it. If a getter returns a wider integer, the implicit conversion rounds exactly as the explicit cast did. Negative tolerance values go through unchanged, as before.

The same cleanup belongs in the board data retrieval code. There I want to drop the double casts around arc radii, heights, track and arc widths, layer thickness and text size. I also want to drop the casts inside `new Point(...)`, the interface casts to `IPCB_Primitive`, the `(string) null` cast, and the `(IEnumerable<VariantReference>)` cast on the collection expression. One reference comparison there casts to object before `!=`. Removing that cast is fine only if the operand types have no user-defined equality operator, so I need to confirm that before I change it. Otherwise the comparison could stop being a plain reference check.

A test should pin down that the outputs do not move. For a via with both tolerances defined and a counter hole, and for a slotted pad, the hole size, width, tolerances and depth in points should match the values produced today. A round pad should still get zero width and rotation. A successful build with no new overload ambiguities is the other half of the check.